GetData fails when a caller passes an array of tagged SQL strings that is longer than the number of queries it filled in. The trailing null entries should simply be ignored. Callers that size the array ahead of time and fill only part of it can then still use it.

Today GetData loops over every entry in asSql. For each one it builds a new DataSet and a data adapter and runs the tagged string as a query, with the tag before the first comma dropped. A null entry has no tag and no SQL. Handling one probably throws when the string is split or the command is run. The catch then gives back -1 with the message in rsErr, so a partly filled array fails as a whole.

The simplest fix is to skip a null entry at the top of the loop, before any DataSet or adapter is made. Skipping it means roDs still gets exactly one table per result set of the real queries, in order. Callers could instead trim their arrays, but that puts the burden on every caller. The summary comment should say that nulls left over in a longer array are skipped. A test should pass an array with trailing nulls and check that the return is 1 and the tables match only the filled entries.